When a network logbook server is saved without a password, the app asks for one and keeps what was typed for the rest of the session. If the server refuses that password (access denied), the wrong password stays remembered. Every later attempt fails again with "Access denied" and never asks again, so the user is stuck until they restart the app. The network logbook dialog also does not ask for the password before it connects. A refused password should be dropped, so the next attempt prompts again and a correct password can still get through.

Right now the session memory in NetworkServers only loses an entry through Forget, and nothing calls it on failure. When the connect in NetworkLogbookForm, the open path in the main form, or the store's own checks hit a MySQL access-denied error, they record the message and carry on, so the remembered password survives. The dialog also goes straight to "Connecting to ..." with whatever server it was given, and never runs ServerLogin.Ensure. So a blank saved password either connects with nothing or reuses a bad session password.

I will put the decision in one place: a helper on NetworkServers that forgets host:port:user only when the exception is a MySqlException with error code AccessDenied (1045). Other failures, such as a timeout or an unreachable host, say nothing about the password and should not force a new prompt. Each catch that can see a login failure calls this helper: the dialog's connect, its new-logbook path, the store open in the main form, and the store's catch that returns ex.Message. Before connecting, the dialog calls ServerLogin.Ensure. If that returns null, it shows "No password given." and stops. The ServerLogin summary should say that a remembered password lasts until the server refuses it.

The test helper DialogSays now opens the dialog against a server saved with an empty password. A timer answers the modal prompt with the password to try and records that a prompt came up. The test first types a wrong password and expects "Access denied", a prompt, and no books. It then types the real password and expects a prompt again, which proves the refused one was forgotten, followed by "Connected" and the new book. Cleanup calls Forget so the session password cannot leak into other tests.